Spawn calls across the game scripts still cast the result of Instantiate with "as GameObject" or a C-style cast. The engine's generic Instantiate already returns the prefab's type, so these casts are redundant noise. The call sites should read cleanly, with behaviour unchanged.

In EnemyBehaviour, two spawn sites cast the result. The loot drop takes loot[i].itemDrop at a random position within spawnRadius and casts with "as GameObject". The hit particle at enemyPosition does the same. When the argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. "as" also has a weak point: if the result were not a GameObject, it would turn into a null that only fails later, at GetComponent. I'll drop the casts rather than add explicit type arguments, since inference gives the same result with less clutter. This only holds if itemDrop and particle are declared as GameObject, which I should confirm, because an Object-typed field would break the assignment.

The same cleanup applies wherever this pattern appears: SkillEffectManager, the bullet scripts, the spawners, Item (including the ParticleSystem case), CreditsManager, and others. There is no behaviour to test beyond a successful compile and spawns still working in play.